Bitmaps built from the native pixel buffer in Rhino.UI come out with red and blue swapped, so a red image shows as blue. The buffer is RGBA, but the bitmap expects a different byte order. Converted images should show their true colors.

Right now the code takes the `pixels` array, creates a `Format32bppArgb` bitmap of `width` by `height`, locks it write-only and copies the bytes across as they are. The comment even says it assumes the byte order already matches. It doesn't. The source buffer is RGBA, while `Format32bppArgb` is stored in memory as B, G, R, A on little-endian. So byte 0 ends up read as blue instead of red, and the red and blue channels trade places. Green and alpha sit in the same positions in both layouts, so only bytes 0 and 2 of each pixel need to swap.

I'll swap them in place in `pixels` before the copy. That keeps the single bulk copy and avoids a per-pixel `SetPixel` or a second buffer. Since `pixels` is probably freshly returned from the native call, changing it in place should be fine, but I want to confirm it isn't cached or reused somewhere. The loop condition `i + 3 < pixels.Length` skips any trailing partial pixel. The stride assumption of width*4 is unchanged and the comment should say so. A test should convert a pure red pixel and check that `GetPixel` returns red, and it should check that alpha comes through unchanged.